When a panel control's parameter updates are stopped, the check for whether another control still reads a parameter does not look at the control being stopped. It excludes whichever control is current. If no control is current, it treats every parameter as unused and stops reading it, even when other controls share it. If a control other than the current one is stopped, its own parameters can look as if someone else still uses them. Stopping a control should stop only the parameters that no other control reads, whatever the current control is.

Today `Применено_чтение_параметра` takes its exclusion from `Текущий_контрол?.Тэг`. When the control list is null or that tag is null, it returns false straight away. It then looks for any control with a non-blank tag that differs from that tag and whose `Параметры_контрола` read the parameter. The stop path in `Остановить_обновление_параметров_контрола(кнопка)` calls `Остановить_чтение_параметров_контрола` and `Остановить_чтение_фазового_портрета`, and these probably end up in this check. That gives two failures. With no current control, shared parameters are torn down. With a current control that is not `кнопка`, the wrong control is excluded. The stopped control then counts as "another user" of its own parameters, and the current control's usage is ignored. The comment near the reset in the later method already admits this ordering trap.

The clean fix would pass the control being stopped down to the check. The check is reached through the two stop routines, though, and probably through more helpers below them. Threading an argument through all of them is invasive. Instead I keep a private field, `_останавливаемый_контрол`, and set it to `кнопка` around the two stop calls. I save the previous value and restore it in a `finally`, so a nested or failing stop leaves the field as it was. The check excludes that field when it is set, and otherwise falls back to `Текущий_контрол`.

Inside the predicate I exclude by reference and also by tag when the tag is non-null. This keeps the old "same tag means same control" behaviour. The early return now fires only when the list is null. A null tag no longer means "nobody else uses it"; it just means exclusion is by reference only. Controls with blank tags are still skipped as users, as before. The comment in the method that calls `Остановить_обновление_параметров_контрола` before `Сбросить_настройки_текущего_контрола` needs rewording to describe the new exclusion.

Tests should cover three cases. First, stopping a control while `Текущий_контрол` is null keeps reading a parameter that another tagged control shares. Second, stopping a non-current control stops parameters only it reads. Third, the current control's parameters survive that stop. A further check is that the field is back to its earlier value after a stop, including when a stop routine throws.